The test that builds PFF06 rows from a personification document currently allows the employee's payments to be spread over several lines, and it accepts a line with ROWNUM of 5000 or more. The one-off premium belongs to the salary line and is not vacation pay. The test should require exactly one line for that employee and check that line's totals directly, so that a wrong split fails the test.

Right now, after `okBtn_Click` on `CreateDataFromPFForm`, the test reads every PFF06 row for NUMIDENT '9990000001'. It adds SUM_TOTAL and SUM_FZP_ESV across all of them and compares the sums to 25000.0 and 5500.0. Then it picks the single row with ROWNUM >= 5000 to check FLN. This is too loose. If the premium lands in its own line, for example one marked as vacation pay (PAY_TP 10), the sums still match and the test still passes. The ROWNUM filter even looks like it expects such a split.

The outcome I want is one line in which the premium is counted as part of the salary's pay. So I use `Assert.Single(lines)` and check SUM_TOTAL, SUM_FZP_ESV and FLN on that one row. I add a short comment explaining that the premium is not vacation pay. I drop the ROWNUM condition, because a single line makes it pointless. The export step that comes later in the test stays the same.